Creating a decorator for an interface/decorator pair from several threads at the same moment is not safe. The first calls can each find no cached type and all try to build and define the same fixed-name type, which can fail or give inconsistent results. Concurrent first-time creation should build the type once, and every caller should get a working decorator.

In the decorator class's constructor, after Init(), the code checks whether sDecoratorType is null and, if so, calls CreateDecoratorType() and stores the result. Nothing guards that check. The type name is fixed per pair, so when two threads run the first construction together, both can see null and both can try to define the same type in the module builder. That probably throws a duplicate-type error or leaves the threads holding different types. My plan is to lock around the null check and the build together. I'll lock on sModuleBldr because the module builder is the resource that must not get the same definition twice. A double-checked read outside the lock would avoid the lock on later calls, but construction is not a hot path, and the simple form is clearly correct.

The test needs a decorator type that no other test touches, so that its first build happens inside the test. I'll add a PreOnly class with a single empty [PreCall] hook. Eight long-running tasks wait on a Barrier so they all call DecoratorRepository.Create<ICalc, PreOnly> together. The test then asserts that every resulting decorator returns 5 for Add(2, 3).